The result labels on the main geometry form run the value straight into the equals sign. After a calculation they read "S =12", "P =14", "C =12.5664" or "V =48", while the symbol has a space before the "=". That looks uneven and harder to read. Every result label (surface, perimeter or circumference, the ring's S1, and for solids the volume, base and full surface) should read symbol, space, "=", space, value, for example "S = 12" or "Sb = 36". The numbers and their rounding stay as they are. The automated UI tests must agree with the new text.

The form tests drive the real form. They pick a figure with Choose, fill the textboxes through Box(...).Text or Type, run Calculate or ClickAtCalculate, and then read labSurf, labPerim and labVol through Install.Text. The expected strings spell out the current output exactly: "S =12" and "P =14" for the 3×4 rectangle, "S =6" and "S =70.7107" for the parallelograms, "S =12.5664" and "C =12.5664" for the circle, "S =18.8496" and "C =15.8654" for the ellipse, "S =15.70796" and "S1 =28.2743" for the ring, and "V =48", "Sb =36" and "Sp =60" for the pyramid. So the label text is the symbol, a space, "=", and then the number with nothing between them.

The cause is probably one prefix per label, "S =" or "V =", joined directly to the rounded value wherever the form fills these labels. The wanted format needs a space after "=" as well. I still need to find every place that writes these labels. The same pattern may repeat for each figure type rather than living in one helper, and I should not assume one spot covers them all.

I change the prefix text itself to "S = ", "P = " and so on, and leave the value formatting alone. I could instead add padding when formatting the number, but that would touch rounding and culture handling, which the tests also depend on. The ring's "15.70796" has five decimals while the others have four, and I keep that exactly as it is. The only difference in expected output should be the single added space. Every number in the assertions stays the same.

The tests are the other part of this work. Each assertion on a result label gets the extra space, and I leave the textbox assertions alone, such as the circle's tbD being "4", because those are plain numbers with no prefix. The pyramid case builds its expected string by concatenation, "V =" plus Math.Round(4 * 9 * Math.Sqrt(3) / 3, 4). Here the space goes inside the literal, "V = ", so the computed part still formats the way the form does. The click-through test that asserts "V =48" and that the form stays visible also needs the new text. Other figure tests that read these labels may exist beyond the ones I know about, so I need to search the suite for the "=" prefix pattern before I call this done.

For edge cases, labPerim is reused for different meanings: perimeter "P", circumference "C", the ring's "S1", and the pyramid's "Sp". Each of these carries its own prefix, so each one has to change. Figures that never set labVol should not be affected. If any code later parses these labels back, for example by splitting on "=" or trimming a fixed number of characters, the extra space would break it. I should check for that, though I expect the labels are display only.

The tests should fix the full exact string for each label type. That means at least one whole number and one decimal case, the two-letter symbols Sb and Sp, S1, and the concatenated pyramid expectation. That way, a missing or doubled space anywhere shows up as a failure and does not slip through.